The boss attack sound method copies its `nameType` parameter into a local `iNameType` that is only used to index `BossMobAttackSounds`. The extra alias adds noise without purpose. I'd like the method to use the parameter directly, with playback left as it is.

The boss attack sound method creates a temporary GameObject with an AudioSource. It sets the clip from `BossMobAttackSounds[...].BossSound[type]` and the volume from the `saveSoundVol` player pref. It plays the clip, then destroys the object after the clip's length. Before any of that it assigns `nameType` to a local `iNameType`, and it only ever reads that local as the index. The parameter is probably already an int, so the copy converts nothing and just adds a second name for the same value.

I'll drop the local and index with `nameType` in both places: setting the clip and computing the destroy delay. The early return above stays as it is, and so do the volume read and the playback order. Behaviour should not change: the same clip plays at the same volume, and the object is destroyed after the same delay. A quick check is to trigger a boss attack sound for a couple of `nameType` and `type` values and confirm the expected clip plays and the temporary object goes away afterwards.